Several player-unit behaviours are broken. Lane support bonuses for attack and defence pile up with every hit, so damage and defence keep growing without limit while buffers share the lane. A unit whose target dies or moves out of range mid-lunge freezes instead of scanning again. The idle animation can stall if a frame runs past 1.5 s. The first split damage popup shows only the remainder (1, 3, 3 for 10 over 3 hits) instead of its real share (4, 3, 3). A priest in the first lane never heals. Each of these should behave as described.

The lane buffs are the most visible fault. In the base attack routine, spcritical is reset to 5 before each hit, but spat is only ever added to. Each attack adds the lane's sptype 2/9 bonuses again, so a unit next to a Paladin hits harder every swing. Damage has the same fault with spdf, which is only ever added to. The fix is to zero spat beside the spcritical reset and zero spdf at the top of Damage. Then each hit counts the bonuses once. Clamping or capping the totals would only hide the drift. The same reset belongs in the attack paths of the Gunz, Missile, Magic, Bonze and HolyKnight units. HolyKnight resolves three rays in turn and currently stacks the bonuses on each, so each ray needs spat and spcritical counted afresh. The comments that describe the old stacking as intended have to be rewritten.

The lunge has two faults. AttackMove nests the raycast check inside the moveY > y test, so while the unit is below its stop point and the ray finds nothing, neither branch runs and the unit sits there for good. That happens when the target dies or leaves range. I fold the raycast into the same condition so that this case reaches the else branch. There the lunge ends and scanning resumes. The target setter also has its assignment reversed: it writes the field into the parameter, so the field is never set. Swapping it to this.target = target fixes that.

DefaltAnimation steps frames 1-2-3-2 at 0.3 s intervals. Its last branch resets time only while time <= 1.5, so a frame that jumps past 1.5 leaves time climbing and the sprite frozen. Dropping that bound makes every time past 1.2 reset the loop, and the doc comment should say so.

For the damage popup, the loop splits the damage into up to attackcount parts. In the first part it prints attackCopy alone, which is just the remainder. For 10 over 3 hits it shows 1 when the share is 3 plus the remainder 1. That part should print attack / attackBaseCopy + attackCopy, so the parts read 4, 3, 3 and add up to the damage dealt. An edge case to keep in mind is a part where attackCopy is 0, which still goes through the existing else path.

The Bonze heal checks line - 1 > 0, which skips index 0 and so never heals the first lane. It should be >= 0. That is an off-by-one, not a design choice.

Tests should cover several things. The existing popup assertion becomes 4, 3, 3, and the hit-point total must be unchanged. With a Paladin moved into each lane in turn, every unit's hits should stay within the buffed attack or its critical and never grow past it, over ten attacks. The HolyKnight side ray should also be checked against a second enemy. Three 20-point hits on the Paladin should cost exactly 60. A priest in lane 1 should go from 100 to 115 over about five seconds. A unit whose target dies mid-lunge should stop and scan again instead of hanging.